Form1 is a partial class split over many source files, and several of those files declare the same private fields: q, x, y, z, i1, L, NomProfil, TB1, CR1, TypCal, Ec3, Ned, Med, CoVed and others. C# rejects a field declared twice in one class, so the project does not build. Each shared field should be declared only once across Form1, and program behaviour should stay the same.

In this file, the block of "global values" and the Eurocode 3 variables repeats fields that other Form1 partial files also declare. Examples are x, y, z, TB1, CR1, Ec3, Ned, Ned2, Ved2, Med, CoVed, CoNed, CoMed, Wpl, Wel and NoBa. Since all the partial files form one class, each repeat is a duplicate member error. The code treats these fields as shared state between the print, macro and Eurocode routines, so renaming them per file or turning them into locals would break that sharing. I keep one declaration of each and delete the rest. Here that means dropping q, x, y, z, i1, L, NomProfil, TB1, CR1, TypCal, Ec3, bEc3, hEc3, fyEc3, ClasseEc3, Ned, Ned2, Ved, Ved2, Med, CoVed, CoNed, CoMed, Wpl, Wel and NoBa. I keep hwEc3, tfEc3, the GM0 group and the other fields only this file uses.

The other partial files need the same cleanup. Some names, such as L or Ved, still need a check that exactly one declaration survives somewhere with the right type. Field initialisers are the trap: one sibling drops a Mef declaration that allocated an array. The surviving declaration, or the code that assigns it, must still create the array, or it stays null and throws at runtime. The main test is that the project compiles. A run of a known structure through the Eurocode 3 check should also give the same Ec3, CoNed, CoVed and CoMed values as before.